The maintenance half of the client version check test (J3_ClientVersionCheckAnswersCurrentAndOutdated) does not test what a player sees. It calls the login manager's version check and a fresh auth setup directly, so it would still pass if the Title screen never showed its maintenance dialog. It should instead launch the Title while the server is in maintenance. It should confirm that the Title stops at the version check, in the maintenance state, with the maintenance dialog text shown.

Right now the test loads the "Title" scene before anything else, starts the title, and checks the current and outdated answers. Then it sets the server's "maintenance" setting. The maintenance part calls CheckGameVersion through Run, asserts IsMaintenance, and asserts that StaticDataManager.Load and AuthManager.Init both fail with SetupMaintenanceException. The scene load at the top only exists so ErrorLogging leaves maintenance handling to the Title. The earlier half of the test never needed it. None of this touches the TitleController's real flow or its dialog.

I plan to drop the early scene load and move it to the point where maintenance is switched on. That step becomes a real launch: reset the PlayerLoop, load "Title", run a frame, get the TitleController with TitleScene(), and run one more frame. Then I play the title with PlayTitle until CommonDialogManager's DialogOK is open. The last state it reaches should be Title.eState.CheckGameVersion. The LoginManager singleton should report IsMaintenance. The dialog's Text (searched including inactive children) should equal TitleDefine.TEXT_MAINTENANCE_DIALOG_TEXT. I take LoginManager from the singleton, not the earlier `login`, because the reloaded scene probably brings its own instance.

I keep the StaticDataManager.Load maintenance assertion, since the Title's maintenance path probably depends on it. I drop the AuthManager.Init assertion because the test is now about the Title's behaviour, not every setup entry point. Resetting the PlayerLoop first matters so frames left over from StartTitle don't mix into the new launch.